The level-list test fails to match what a row shows when the row's hierarchy has objects that only hold other objects, such as "Collapsed Panel". Their bare names appear in the shown output and break the expected "Level 05" line. Reaching the rank fill also depends on the row sitting directly under "Content". The test should check only what actually shows and find the fill by the row's own path.

Right now `Flat` trims every line of the shown output and joins them all with "|". That includes lines that are only the name of a container, with no value. Any such holder between "Level 05: (button)" and its "Name:", "UserName:", "Dwnld Txt:" and other fields sits inside the joined string, so the `Assert.Contains` on the contiguous run fails. The fix is to keep only lines that contain ": ". Every value line in the expected string has that, and so does the header "Level 05: (button)". Holder names and blank lines do not, so they drop out. I'll put a short summary on `Flat` saying this. This keeps the expected string about what the player sees, so it doesn't have to list layout objects that may change.

The `Row` helper finds "Content/" + name, and its caller then searches under it. That ties the test to the row being a direct child of "Content". Its only caller is the fill check, so I'll drop the helper. Instead I'll call `Commands.Find` with the path "Level 05/Collapsed Panel/Rank/FillColor" and read the `Image` fillAmount, still expected to be 0.9. I should probably confirm that `Commands.Find` resolves a path that starts at the row name.